The UI test that builds a wall over terrain and checks that it becomes an outer wall does not cover the "Split a wall" command from the Modification toolbar. We want the test to show that this tool finds the wall even though it sits under the terrain, and that clicking splits it into two walls. Without this, a regression in wall picking over terrain would go unnoticed.

The test already sets up terrain and a wall, then looks through view.ActiveFoil.BaseObjectList for a BaseWall and asserts that its WallType is Outer. It never uses a modification command on that wall. The split scenario is where things break most easily, because the click lands where the terrain is also hit, so the wall has to be picked from underneath it. I am continuing inside the same try block so the existing finally cleanup still runs.

I drive the real UI rather than pushing a tool onto the stack directly, because the toolbar wiring is part of what I want covered. On the "Modification" toolbar, I open the popup in ModificationCategories whose caption matches the resource string strEditWallToolName. Then I click the tool keyed by the GUID for EditWallHow4. I assert that the top of view.Document.ToolStack is a SplitWallTool, press at (200, 100), and count the BaseWall objects on the active foil. Exactly two pins down a clean split: no missed hit, and no duplicated or lost segment.